The magic keeper red dot stays hidden when the only affordable upgrade is unlocking the last locked keeper. With four keepers and three unlocked, having enough reputation for keeper 4 should light the notification, but nothing shows. Players miss an available unlock.

The check walks the unlocked keepers for affordable upgrades, then also looks at the next locked keeper, list[unlockedMax]. That extra check runs only when unlockedMax < list.Count - 1. With four keepers and three unlocked, unlockedMax is 3 and 3 is not below 3, so the final keeper's cost is never compared. The bound is off by one. The indexed element only has to exist, and that needs unlockedMax < list.Count. I change the bound to that rather than special-casing the last keeper. When every keeper is unlocked, unlockedMax equals Count and the check is skipped, so there is no out-of-range access.

The reputation comparison stays strict (>), so equal reputation still does not trigger the dot. Probably the unlock path should refuse unaffordable unlocks too, so that the dot and the action agree. A test loads a save with keepers 1–3 unlocked and 81 reputation against keeper 4's cost of 80, and expects the main-screen magic dot to appear.